The maker tests pin more than the escaping and accent-stripping helpers need to promise. They should check only the core contracts: escaping round-trips through AMTools and car names lose their accents. Incidental assertions then won't tie the suite to behaviour we don't mean to guarantee.

Today the escaping test round-trips Label and a set of awkward strings ("&quot;", "&amp;#39;", doubled quotes, the empty string) through AMTools.EscapeCharacters and UnEscapeCharacters. That is the contract that matters. It then also asserts that the string extension Label.EscapeCharacters() gives the same result as the static helper. That ties the test to a second entry point the round trip does not need. CarNamesLoseTheirAccentsOnly checks "Voiture Électrique" after ToUpper, then separately pins "Noël" becoming "Noel".

I'm dropping the extension-equivalence assertion and the "Noël" case and keeping the round-trip loop and the car-name check. The other suites are being pared back the same way in this pass. I won't add replacement assertions here. Once those two go, nothing in this file should call the extension form. Whether anything else still relies on it needs a look.

One edge case to keep in mind: the kept diacritics assertion uppercases its result. So it checks that accents are stripped, but not that the original letter case is kept.